The attribute form constructors (barcode, time, image and RFID) name their incoming property argument `tmpNorviTraProperty`. The "tmp" prefix wrongly suggests a scratch copy. The parameter should be named plainly, and the same way across all of these forms, so the constructors read clearly and consistently.

Today symeDexBarcodeForm takes a NorviTraProperty named `tmpNorviTraProperty`. It sets the UI culture, runs InitializeComponent, stores the argument in the NorviTraProperty property, and then builds listbut from btnLeft, btnMiddle and btnRight. The value is not temporary: it is the shared property object the form keeps and works with. The prefix only misleads readers, and the XML doc param tag repeats the misleading name.

I'm renaming the parameter to `norviTraProperty`, which is camelCase and matches the property it fills. The same rename goes into symeDexTimeForm, symeDexImageForm and iDPRTRFIDForm, including the RFID comment that mentions the argument by name. The doc `param` tag has to follow, or the documentation goes out of sync. Behaviour and ordering stay exactly as they are. Because the parameter is positional, callers should be unaffected. Any call that passes it by name would still need a look. No new test is needed beyond the build succeeding.